The code compares raw integers in several places: 401 for unauthorized API errors, 1/2/3 for plaintiff, defendant and juror roles, and 0–5 for case filter IDs. These magic numbers hide their meaning and are easy to get wrong. Replace them with named values so readers can see what each comparison checks.

In this service, IsUnauthorizedAccessError turns the literal 401 into text and compares it with the "ErrorCode" property pulled out by GetJsonProperty. Comparing text means a numeric 401 and a string "401" in the JSON both match, and that has to keep working. I keep the ToString-and-Equals comparison and only swap the literal for a named unauthorized code cast to int. That needs a using for JuryApp.Core.Common, which is probably where HttpResponseCode lives. Doing it this way does not change the comparison. Switching to System.Net.HttpStatusCode would also work, but it would break the pattern of keeping the app's own codes in one common place.

The same cleanup covers the role checks in one view model and the juror mapping, which use UserRoles, and the case filter IDs, which use CaseFilters. Behavior stays the same only if the enum values are exactly the same as the old literals: Unauthorized is 401, Plaintiff is 1, Defendant is 2, Juror is 3, and All through Juror are 0 to 5. A small test should assert those values, plus one test that an ErrorCode of 401 given as a number and as a string is still detected as unauthorized.